When the user wins the toss in World Tour, their team logo on the toss page doesn't show the team they saved. It keeps whatever sprite it had before. The toss screen should display the actual logo matching the profile's saved team logo id.

Right now the loop over CNameYourTeamState.EnumTeamLogos finds the enum value equal to CUserProfileRC.Instance.RCProfileData.TeamLogoId. It then renames the existing Sprite object on m_myTeamWTLogo.sprite2D to the enum name. Renaming a Sprite object changes only its name and not its texture, so the image never changes. That is the bug. It may also rename a shared sprite asset, which could affect other places using it; that needs a look. The fix is to assign a new sprite loaded by name: Resources.Load<Sprite>("Country/" + logoIndex). This means the enum names must match sprite assets under a Resources "Country" folder. GenericLogo_1 for id 0 is the case the test relies on.

If no id matches, the loop exits without assigning, so the old sprite stays, and the comment should say that. If a matching asset is missing, Load returns null and the logo goes blank. The test seeds UnityEngine.Random so the toss is won. It then clicks WorldTourPlayClick and asserts that the toss page's m_myTeamWTLogo.sprite2D is the same instance as Resources.Load<Sprite>("Country/GenericLogo_1"). Because Resources caches loaded assets, that identity check is expected to hold.